Loading a power mapping file (*.rpm) does not reproduce the saved curve. Lines for pixel value 0 or 255 are dropped as duplicates, so the endpoints keep their reset values instead of the saved ones. Interior points above the default top power may also be clamped. A file that was saved should load back as the same curve, endpoints included.

The loader calls PowerMapping.Reset(), which leaves only the two endpoints. It then feeds each parsed line to PowerMapping.TryAdd and silently ignores any rejection. A line at x 0 or 255 collides with an existing endpoint, so it is rejected, and the saved endpoint powers are lost. I want those two x values to go through PowerMapping.Move on the matching endpoint. I pick the first set point for 0 and the last for _maxIntensity, and any other x still goes to TryAdd. A second problem is ordering. Lines come in ascending x, so interior points arrive before the 255 line. If the current last endpoint has lower power than a point being added, that point is probably clamped or rejected against it. So before each line I raise the last endpoint to the line's power when that power is higher. When the real 255 line arrives, it moves the endpoint to its final value, which may be lower.

Edge cases: a file with no 255 line leaves the top endpoint at the highest power seen in the file when that exceeds the reset value, not at the reset value. Out-of-range or duplicate interior points are still skipped without notice. The comment above Reset needs updating. A test should save a curve with non-default endpoint powers and interior powers above the default top, reload it, and compare all set points.